The R-family (HAT600R) controller support needs the shared 600R helper module to work from the rest of the project. It is not reachable by the code that uses it, and it has three faults. A receive wait either hangs forever or does not wait at all. Calls to the password prompt can bind to the wrong thing. The controller-password prompt opens without the password read from the device, so it cannot check what the user types. All four need fixing so the R family can be configured and used.

Common_600R is declared as a plain Module, so it has Friend access. The new R-family code depends on it: Mod_Enum_600R builds its handshake constants from ReadRCCResult and ReadPWResult, and the HAT600R controller class drives the shared state. I am making the module Public so these enums and helpers match the access of the new public types. I am not copying the values into the new files, because Mod_Enum_600R is meant to share those exact values.

Around line 772 the code spins with DoEvents while Tmr_Rxd_Flag is False. Nothing before the loop clears the flag or starts Tmr_Rxd. If a previous wait left the flag True, the loop exits at once. If the timer is not running, the loop never ends. I will clear the flag, set the interval to 100 and enable the timer right before the loop. This is probably a fixed 100 ms delay. I still need to confirm that the Tmr_Rxd tick handler sets the flag and disables the timer again. A test should check that two waits in a row each take about one interval and that neither one hangs.

The ShowPassWordInPut subs call inPw.TopMost and inPw.ShowDialog. VB is case-insensitive, so inPw collides with the InPW form class. The unqualified name can resolve to the type instead of the dialog instance held by Common. Writing Common.inPw names the instance directly. In ReadPassword, a mismatch opens a new InPW, but the dialog has no way to know the controller's value. I will set the shared InPW.DevicePassword to ContrPassword before showing it. I still need to check that InPW compares against that property.